When a user types a month and year such as "3/2027" into a row's "Từ tháng" (from-month) cell on the declaration grid, the value should be kept, normalised to "03/2027", and no error dialog should appear. This matters because users routinely enter periods this way.

Only a test is needed here. The suite already opens a declaration period from the tokhai_tk01ts595 resource and finds rows by their STT value. I want to pin down what happens when a user edits the Tuthang column of row 111 the way a real user does. That means making the cell current, calling BeginEdit, and pumping messages until IsCurrentCellInEditMode is true. Then I set the editing control's text to "3/2027" and commit by moving CurrentCell to the Sothang column. Driving the edit through the editing control, and not writing Cells["Tuthang"].Value directly, is the point: it exercises parsing and validation on commit, which is probably where a bad entry would raise a dialog.

The test asserts two things. The stored value must be exactly "03/2027", so a single-digit month is zero-padded. And screens.Dialogs.Texts must be empty, so the entry raises no error box. A final pump lets any deferred dialog show before I check.